Two prioritization constraints that have the same block count and load flags but target different dimensions are treated as equal and hash alike. They should count as different, so that deduplication, caching and set or dictionary lookups do not confuse constraints aimed at separate dimensions.

Right now `PrioritizationConstraint.Equals` compares `NumberOfBlocks` and the four load flags (`LoadMins`, `LoadMaxs`, `LoadFirst` and the last one), and `GetHashCode` XORs the hash codes of those same members. `DimensionIdentifier` is left out of both. Two constraints on different dimensions therefore compare equal and collide in any hashed collection, so one could wrongly stand in for the other.

I'll add `DimensionIdentifier` to both methods together so they keep agreeing, as the existing comment on the hash requires. The identifier can be null. I'll use the static `Equals(a, b)` so null-to-null counts as equal and null-to-value does not. In the hash, a null identifier contributes 0. The comment on `Equals` needs updating to match. Tests should check that constraints differing only in dimension are unequal, that identical ones (including both with a null identifier) are equal and hash the same, and that a null identifier neither throws nor equals a non-null one.